In the goods tests, one test stores the rows returned by Get_AllBaseGoods for code GB05 in a variable named `code`. The name suggests a goods code string, but it actually holds the returned result rows. That makes the assertions harder to read. Other test classes are being tidied the same way, with cryptic or misleading names replaced by descriptive ones. Test behaviour must stay exactly the same.

The test renames goods GB05 through Post_UpdateBaseGoodsInfo, then reads it back with Get_AllBaseGoods filtered by GoodsCode. The result goes into a variable called `code`. It then checks GoodsName and ParentCagegoryName on its first element. Finally it compares its string form with the Get_AllBaseGoods_xcx lookup by name. Calling a JSON array of rows `code` is misleading, because the literal "GB05" right beside it really is a code. I'll rename it to `rows`, which matches how it's indexed with `[0]` and compared whole. The same cleanup is happening elsewhere: `o`/`u` become `openid`/`unionid`, `Ids` becomes `Column`, and `Tickets` becomes `AuditedTicket`.

This is a pure rename inside one method. The three uses of the variable all change together, and no helper, endpoint, parameter or expected value changes. There's no edge case beyond the compiler confirming no stray reference remains. No new test is needed. The existing assertions, the ("改名菜B2", "水果") tuple and the string equality with the _xcx endpoint, should pass unchanged, and that is the proof the refactor kept behaviour.